The file manager test host builds its test transfer profiles with its own copy of the setup code. It fills in the profile record, writes it, adds a node to the Profiles tree and the profile list, and rebuilds the redirect hash. Other test hosts need the same setup, so the copies can drift apart. The file manager helper should create profiles through one shared path and still return the new profile name.

Right now `NewProfile` starts the program host and, on the UI thread, builds a `udtProfileRec`. It uses the shared FTP host, port and user, the given description, folders and password, subfolders included, 60-second operation and data timeouts, one login retry, and empty ignore and include lists. It calls `ProfileWrite` and inserts the new node at position 0 under `trvProfiles.Nodes.Item(1)`. It adds the name to `lstProfile` and passes the new item to the private `AddSubItemsToProfileLV`, then calls `BuildProfRedirectHash`. The backup side needs the same steps, and the code for it probably lives with `BackupHost`. Keeping two copies is where the risk lies.

I'll make `FileManagerHost.NewProfile` a thin wrapper over `BackupHost.NewProfile`. It passes through description, local folder, remote folder and password, and keeps the signature, including the optional password that defaults to `ProgramHost.FtpPassword`, so callers don't change. Before that I still need to check a few things in the backup version. It must start the program host and run on the UI thread. It must insert at index 0, because the comment above notes that an unregistered copy opens the file manager only for the first automated transfer profile, so ordering matters. It must return the written name, not the description. A test should create a profile through the file manager helper and confirm three things: it appears first under the automated node, the list view has a matching item, and the file manager then opens for it.